The sound and tutorial accessors on GameManger have unclear or inconsistently cased names. GetS and SetS say nothing about what they store, and SetShowtutorial does not match the getter GetShowTutorial. Give them descriptive, consistently cased names so callers in the UI, sound setup and tests read clearly. Behaviour should stay the same.

In FrenzyUI, Start reads GameManger.Instance.GetS() to choose the SoundOn or SoundOff sprite. SoundOnOff flips the flag with SetS and sets the mixer's "MasterSound" parameter to -80 or -10. The tutorial branch turns the tutorial off through SetShowtutorial(false). The single letter S hides the fact that this is the persisted sound on/off flag. The lowercase t in SetShowtutorial clashes with GetShowTutorial, which the save tests already use. I am renaming the methods, not adding wrapper aliases next to the old ones, because the old names are what make the code hard to read. Keeping them would leave two spellings in use.

This is a pure rename. The binary-formatter save logic inside GameManger stays as it is. The save file format and the mixer levels do not change. StageUI, SoundManager, SaveTests and MenuTests all call the old names, so they have to be updated in the same pass, or the build breaks. I should also check for any other scripts or inspector-wired references to these names. The existing tests should keep pinning the behaviour down: sound is on by default, both flags survive a reset, toggling sound in FrenzyUI updates the flag and the sprite, and toggling it in StageUI updates the flag and the mixer level.